The print-layout tests in PodesavanjeStampeTests read the PodesavanjeStampa rows through per-column typed properties such as Naziv, Stampac, Korisnik, PodesavanjeID, ObrazacID and Podrazumevano. The tests should stop depending on those typed row members and read each column by its name, so that they keep compiling and checking the same behaviour as the dataset definitions change. Nothing the tests assert should change: adding, saving, loading, deleting and default-layout selection must be verified exactly as they are now. The tests for the other datasets are being moved to the same style.

Right now every test in this class that looks at a layout row uses a typed property of the PodesavanjeStampa row. The helper Dodaj finds the new layout with `r.Naziv = Naziv` and returns `.PodesavanjeID`. The add/load test checks `Podesavanje.Stampac` and `Podesavanje.Korisnik`. The save test picks its row by `r.PodesavanjeID`. The load-for-printing test projects `r.ObrazacID`. The delete test reads `.PodesavanjeID` from the single remaining row, and the default-layout test counts rows with `r.Podrazumevano`. All of these compile only while the generated row class exposes those members. The tests that work on the other datasets are switching to column-name access, and this file has to follow so the suite builds and reads the same way throughout.

I only need to change how a column value is read. The queries stay as they are. PodesavanjeStampa is still enumerable, so Single, Select and Count over it keep working, and Assert.Single still returns the row. Each typed property read becomes an indexer lookup by column name plus an explicit conversion: CStr for Naziv, Stampac and Korisnik, CInt for PodesavanjeID and ObrazacID, and CBool for Podrazumevano. The indexer returns Object, so the conversions are needed. Without them the equality in the Single predicates would become a late-bound Object comparison, and Assert.Equal would compare a boxed value against a typed expected value. The Integer array passed to Assert.Equal for ObrazacID also needs a real Integer projection to match element-wise.

I could use the Field(Of T) extension instead. The other test files use CStr/CInt/CDec around the indexer, though, so I'll do the same here and keep the suite uniform. That also avoids depending on whether the DataSetExtensions reference is present in the test project.

The reads of RubrikeStampa rows stay as they are: `r.Oznaka`, `r.PodesavanjeID` and `RubrikeStampa(1).PozicijaX`. Those members are probably still generated for that table, and converting them isn't part of this step. If they are going away as well, that needs a look in a separate pass. The calls on clsPodesavanjeStampeUser, such as DodajNovoPodesavanjeStampe, SnimiPodesavanjaStampe and ObrisiPodesavanje, are untouched.

On edge cases: column names become strings, so a typo no longer fails the build. It would throw an ArgumentException at run time, and the affected test would fail loudly, which is acceptable. CStr, CInt or CBool on DBNull would throw, but the typed properties would also have thrown for a null. Every row these tests inspect is created with a name, printer, user and form id, so that situation does not arise. Podrazumevano needs a look: the default-layout test relies on it converting cleanly for every row the count predicate touches, including non-default layouts. That holds only if non-default rows come back as an explicit false rather than null, which is probably the case but is worth confirming.

The tests should pin down the same behaviour as before. Dodaj must return the id of the layout with the given name. A freshly added layout must carry the printer "Laserski" and user "pera". Saving must replace the printer and user with "Matricni" and "mika" only on the chosen layout. Loading for printing must return form ids 1 and 2 in order. Deleting must leave only the other layout. Exactly one layout per form may be flagged as default. If all of these still pass, reading by column name reproduces what the typed properties gave.